Across the pump automation code there are redundant casts: a double cast on the 30-second literal, TimeSpan casts on Subtract results, a decimal cast, and a long cast on zero. They add noise and hide the logic. Remove them with no change in behaviour.

In the nozzle status check, the code skips a nozzle when it is offline, initialising, or has been in the authorisation-or-fuelling list longer than 30 seconds since DataPrimeiraCaptura. The comparison casts the literal 30 to double. TotalSeconds is already a double, so the int literal is promoted implicitly. The cast does nothing and only makes the condition harder to read. I drop it and keep the strict greater-than and the 30-second bound exactly as they are.

The same kind of cleanup applies in related files. DateTime.Subtract(DateTime) already returns a TimeSpan, so the TimeSpan casts go. Assigning Encerrante to a decimal field needs no cast if Encerrante is already decimal, which still needs a look. Returning 0 from a long getter is an implicit widening. None of these change semantics. Existing tests around the 30-second boundary should pass unchanged: just under 30 seconds the nozzle is still processed, and just over it the nozzle is skipped.